Sorting a mixed list of poll tasks is not reliable. OID meter tasks are ranked among themselves, but every other pair is compared by Id alone, so the overall order can loop and depends on the input. Sorting should give one consistent, transitive order.

Today `PollTaskDefinition.CompareTo` ranks two `MeterFromOid` tasks with its own tier logic. Any other pair falls through to `Id.CompareTo(other.Id)`. That mixes two orderings that disagree. Take an OID definition with Id 1 and vendor/parent, a `ForceValue` task with Id 2, and a default-tier OID task with Id 3. By Id, 1 < 2 < 3, yet the OID ranking puts the Id 3 task before the Id 1 task. That is a cycle, so `List.Sort` can return an order that depends on the input, or can fail.

I'll make cross-type pairs compare by `Type` first and fall back to Id only within the same type. All OID tasks then form one block whose internal order comes from the ranking, and nothing outside the block can reorder it. This works only if `Type.CompareTo` places `ForceValue` after `MeterFromOid`, which the existing test already expects. The enum's numeric order probably decides this, so I need to check it. A null `other` still throws, as the comment says. I'll also update the comment above the ranking branch.

The test should check that `ForceValue` Id 2 now sorts after OID Id 3, and that sorting the three tasks gives 3, 1, 2.